Several test classes each carry their own private copy of the same small helpers. One helper flattens a DataTable into a "cell,cell;row" string. Another pulls one column out as a comma-joined list. The copies differ slightly. One returns a string array and another returns a joined string, so assertions read differently from one file to the next, and a fix in one copy never reaches the others. The user tests should use one shared way of turning result tables into comparable strings, with every expected value unchanged.

Today the user tests class defines a private static Rows(DataTable). It joins each row's ItemArray with commas and joins the rows with semicolons, relying on each value's default string form. That is why the expectations read like "MembName,1,True;PAN,2,False" and "1,False;3,True". The helper is used for the temp-table page, the browser settings, the temp browse details, the favourite menus and the Google Drive doc log. Its twin in the mail/consolidated and widget tests is a private Ids(table, column) that joins one column's raw values. The customer tests have a Column helper that returns a string array instead, built with Convert.ToString.

The need is plain duplication. The shared Db class is already what every test class uses for Reset and, in places, Lib(DatabaseType). It is the natural home for these formatters. I'm giving Db a Rows helper and an Ids helper, dropping the private copies, and pointing the call sites at Db.Rows and Db.Ids. In this file that means deleting the private Rows and prefixing each use with Db. The assertions themselves stay as they are.

I'm not lifting the widget tests' Rows into Db. That version formats DateTime cells as "yyyy-MM" and runs everything else through Convert.ToString. Making the shared one behave that way would quietly change how any date cell prints elsewhere. So that file keeps its own Rows and only loses its Ids copy. For the customer tests, rather than keep a second helper that returns arrays, I'm rewriting their expectations as comma-joined strings for Db.Ids, such as "2,0,2,2". The Oracle case there probably gets stricter, since it can now compare the whole column instead of one indexed element.

The shared Rows has to keep exactly the semantics of the private one it replaces. That means string.Join over ItemArray, so booleans still print as True/False and integers print plainly. If it switched to Convert.ToString, or added the date formatting, it could shift output for value types I haven't checked. The same goes for Ids: the mail tests joined r[column] directly, while the customer Column used Convert.ToString. For ints, strings and DBNull both give the same text. Decimal or date columns passed to Db.Ids would still need a look across the other callers.

Other test files not yet touched probably hold more copies of these helpers. They are worth a search, so the shared pair ends up the only definition. Any remaining private Rows or Ids would just be shadowing with no error, which is easy to miss. I also need to make sure the using directives for System.Data and System.Linq in Db cover DataRow and Cast.

What the tests should pin down is that nothing about the expected strings moves. The favourite menu order "7,11,Folios;7,10,Groups" must hold, along with the browser settings being replaced wholesale on the second save to "CustID,1,True". The doc log row with the reused docLogID must read "kyc2.pdf,g3,KYC,4" ahead of the "pan.pdf" row. If all of these still pass through Db.Rows, the shared helper reproduces the old formatting faithfully.